This assigned unit no longer matches the shared plugin base. That base now uses one naming for ready states and for the working-folder path, and the neighbouring units are being moved onto it too. This unit still uses the old ready-state names, the old path accessor and an unqualified `Common` helper, so the plugin will not build once the base is updated. It should use the shared names while behaving exactly as before. The working copy must land in the same folder, the checks must stop at the same points, and files must be closed under the same conditions.

Today each phase of AU4x6307 calls a helper from `My.Component` and compares the returned `ReadyState` with `EnuReadyState.enuOK`. It returns early on anything else. Init builds the destination folder from `Me.Paths.Item(Me.Resources)` and passes the same call to `Init.FinalTasks`. When `TestComplete.CommonTasks` reports a non-OK state, TestComplete closes every file in the working and template folders only if that state is `enuFailed`. Test creates its helper with `New Common` and returns a `ReadyState` built from `enuOK` on every scored outcome.

The cause is that the base's ready-state enum and path API have been unified. The sibling units show it: AU4x6502 moves from `Ready`, AU4x6417 from `OK` and AU4x6107 from `eReady`, all to `EnuReadyState.Ok`. Their `Paths.Item`, `Paths.Path` and `Paths.WorkingFilePath` calls all become `Paths.WorkingFolder`. This unit has its own spelling, `enuOK`, and its own accessor, `Item`, so it has to follow the same move. Otherwise it stops compiling against the updated base.

I will rename at the call sites rather than add aliases or obsolete shims to the base enum or to `Paths`. The point of the base change is to have one vocabulary. Keeping `enuOK` or `Item` alive for a single unit would undo that and invite drift again. The renames are mechanical: every `enuOK` becomes `Ok` and every `Paths.Item(...)` becomes `Paths.WorkingFolder(...)`. For `Common`, I will qualify it as `Tools.Common`. The helper probably now lives under `Tools`, matching AU4x6107's `Tools.UserParameters`. The local variable is also named `Common`, and qualifying the type removes any doubt about which one is meant.

The one mapping that is not a pure spelling change is `enuFailed`, which becomes `Ko`. That condition guards the close-all-files branch in TestComplete. I need to confirm that `Ko` is the state `TestComplete.CommonTasks` now returns in the case that used to be `enuFailed`. If the base folded several failure states into `Ko`, or split the old one, the branch would close files in more or fewer cases than before. The comment above that branch still names `enuFailed`, so it probably deserves a wording touch-up so it does not point at a member that no longer exists. In the same way, I should check that `WorkingFolder(Resources)` yields the same folder `Item(Resources)` did. Init copies the destination file there. PreTest's `WorkingFile` and TestComplete's `CloseAllFilesInJalralorFolders` expect to find it in that same place.

Nothing else in the file's control flow should move. The order of the PreTest checks stays the same, including the "C4:C18" cell check, and so do the Html_Response_A through G branches in Test. Each still returns an OK-valued state after setting the score and message. Any other assigned units still on `enuOK`, `Item` or an unqualified `Common` will need the same treatment, and a project-wide search for the old names is worth doing before building.

For tests, the build itself is the first check, since the old names will not resolve. Beyond that, a run should pin down three things. Init places the destination file in the same working folder as before. A wrong formula still produces the matching response letter with score 0 and an OK return, while a correct one scores 100. When CommonTasks reports a non-OK state, TestComplete closes the working and template folders only if that state is `Ko`, and returns early without closing for any other non-OK state.